The hold point status binding colours items with the wrong meaning. A status of Hold shows the "good" colour, and every other status, Passed included, shows the "bad" colour. Only a passed hold point should look good, and everything else should be flagged, so users can read progress at a glance.

This binding receives a DatabaseValue.CapitalWorkTaskHoldPointStatus and sets the view's background. Right now it picks Colour.ColourGood only when the status equals Hold, and every other value gets Colour.ColourBad. That is backwards for this app. A hold point that is still on hold is outstanding work and should be flagged. A passed one is the only state that counts as done. So I compare against Passed instead. I keep the simple binary good/bad rule and do not add a colour per status, because the existing comment and the two-colour scheme both point to a binary rule.

Other enum values, whatever they are, keep falling to ColourBad. The non-status branch under else stays as it is. I update the comment to match the new rule. A test should pin down that Passed gives ColourGood, and that Hold and any other status give ColourBad.